In the forge menu, the burn, freeze and stun resist enhancements stop being offered on reroll as soon as the resist reaches 1. These resists are stored as whole percents, so 1 means 1%. The options should stay available until the resist actually reaches 100%, like the other enhancement stats that stop at their full cap.

CheckLimit rebuilds limitIndexUpgrade, the list of option indices that rerolls must skip. Each index matches a position in enhanceOptionW and enhanceOptionA, and UpdateTextEffectEquip uses the same positions. Most stats are fractions and cap at 1.0. The ailment resists (burnResist, freezeResist and stunResist under equipStat.elementEnchance) use the same comparison, >= 1f, but they are whole percents. So a single point of resist marks indices 17, 18 and 19 as capped, and those options disappear from rerolls almost at once.

The simplest fix is to compare those three against 100f and leave indices 17–19 and the other checks alone. I considered dividing by 100 so every stat is checked against 1.0, but the comparison would read oddly and it would hide the unit difference. I'll also update the summary comment so it states the percent cap. The >= keeps values above 100 excluded. A test should show that 1 and 99 leave each index out of the list, while 100 and above put it in.